The publish interception handler in the MQTT server is hard to read. Every branch spells out the full topic filter comparison against the compare-result enum, so the actual topic list is buried in boilerplate. Each text payload is also copied into a fresh array only to be decoded as UTF-8 right away. I'd like this handler cleaned up so the topic-to-type routing reads at a glance and decoding skips the throwaway copy. Routing order, event types, topics and decoded content must all stay exactly as they are today.

Right now the `InterceptingPublishAsync` handler is one long if/else-if chain. Each condition calls `MqttTopicFilterComparer.Compare(e.ApplicationMessage.Topic, "...") == MqttTopicFilterCompareResult.IsMatch`. The first match wins, so order matters, as the existing comment about several filters says. The `/d2s/01_0012_01/#` branch builds an Imei and keeps the raw payload bytes. The heartbeat, reply, s2d and `/Server/Updated/#` branches deliberately do nothing. `/Centralized/Active/#` raises `NewCentralizedActive` with the decoded string. Every other branch raises `NewMQTTApi` with a Type string, the topic, and `Encoding.UTF8.GetString(e.ApplicationMessage.Payload.ToArray())`.

Nothing here is broken. The issue is noise. The same comparison expression is repeated about twenty times with only the filter literal changing, and that makes it easy to miss a typo or a misordered filter. The second cost is the `.ToArray()` before every UTF-8 decode. It allocates a copy of the payload only to throw it away after decoding.

For the comparison, I'll add a private static helper, `IsMatch(string topic, string filter)`. It wraps the existing `MqttTopicFilterComparer.Compare` call and checks for `IsMatch`, so every condition becomes `IsMatch(topic, "/Client/Meter/#")`. I'm keeping the chain and its order rather than turning it into a filter-to-type table. A table looks tempting because most branches differ only in filter and Type string. But the chain mixes several different behaviours: do-nothing branches, the Imei branch, the `NewCentralizedActive` branch, and a do-nothing branch in the middle of the ordering. Converting it would mean moving ordering rules into data, which is a bigger change than this cleanup calls for. The helper is static because it touches no instance state, and it sits next to the other private static handlers such as `MqttServer_SubscribedTopic`.

For decoding, I'll pass `e.ApplicationMessage.Payload` directly to `Encoding.UTF8.GetString`. This depends on the payload's type in the MQTTnet version in use. If it's a byte array, the plain `GetString(byte[])` overload applies and we simply skip a copy. If it's a `ReadOnlySequence<byte>`, the code needs the `EncodingExtensions.GetString` extension, which lives in `System.Text` and is probably already imported since `Encoding` is used unqualified. I still need to confirm this compiles against the referenced package and target framework. Either way, the decoded string is the same as before.

I'm leaving the `/d2s/01_0012_01/#` branch's `Payload = e.ApplicationMessage.Payload.ToArray()` alone. That consumer stores the bytes, so it needs a real array it owns. Removing the copy there could change semantics if the payload's buffer gets reused after the handler returns. The decode-only branches don't hold on to the buffer, so dropping the copy there is fine. Empty payloads should still decode to an empty string. Topic matching keeps identical semantics because the helper delegates to the same comparer and checks the same enum value. Nothing outside this file should need to change, since the helper is private and the events keep their signatures.

A test should publish one message per filter and check the resulting Type and Content. It should cover a multi-level topic under each `#` filter, a UTF-8 payload with non-ASCII characters, and an empty payload. It should confirm that the do-nothing topics raise no event and that the d2s branch still delivers the raw bytes and the same Imei as before.